When the server refuses to open a booster pack with anything other than an internal server error, the opener is left stuck. The pack keeps shaking, the unwrapping sound keeps looping, and the player can never tap the pack again. The error only goes to the log. A refused open should stop the shake and the sound and end that pack's opening, so the pack the player still holds is offered again. This failure also needs to be checkable in a test.

Right now BoosterPackManager.OpenBooster keeps only a success callback, onOpenedContainer. In OnUnlockError, an InternalServerError is retried while playFabAttempts remains, and after that a UIPrompt offers a manual retry. Any other error code just reaches Debug.LogError. The caller, BoosterOpener, stops its ShakeBoosterCard coroutine and the stoppable sound only inside the cards-opened callback. For a non-retryable error nothing calls it, so the coroutine loops forever and the UI never recovers.

I'll give OpenBooster an optional failure callback, stored next to onOpenedContainer. OnUnlockError will call it in the branch that is not InternalServerError, and the log line stays. Defaulting the parameter to null keeps existing callers compiling, and the invocation checks for null. I'm not firing the callback on the internal-error path. Both the retries and the manual-retry prompt still lead back to ProcessUnlockContainer or OnUnlockError, so a failure there would cut off a flow that can still succeed. On the BoosterOpener side, the failure action stops the sound and the shake and then calls OnCompletePackOpening, so the pack the player still holds is picked up again by the check. I'll also move boosterButton.SetActive(false) before StartCoroutine(CheckForBoosterPacks()). The check may reach OpenBoosterPack before StartCoroutine returns, and the old order would then hide the button it had just activated.

Tests should pin two things. First, when the pack is consumed server-side before it is tapped, the button becomes interactable again, its position stops changing over frames, and the tap text comes back. Second, an opener started after the packs are already known still shows one that can be tapped.